Once more than two whole minutes have passed, the waiting loop that copies files never stops. It repeats the copy work without pausing and ties up the CPU and disk indefinitely. It should pause a minute between passes and end after a bounded time.

Today the loop measures the time since `time1` and branches on `time.Minutes > 2`. The copy work happens in the if branch. The else branch is the only place that sleeps a minute, and it also holds the only `break`. That `break` is guarded by `time.Minutes > 5`, but the else branch runs only while Minutes is at most 2, so it can never fire. After two minutes the loop therefore copies over and over with no sleep and no way out except an exception. The existing comment describes that structure but not its flaw.

My fix is to move the `> 5` check and the one-minute `Thread.Sleep` out of the else, so they run after every pass. Passes past the two-minute mark still do the copy work, once a minute, and the loop ends once Minutes exceeds 5, which keeps well clear of Minutes wrapping at an hour. I'll update the comment to match. Since the loop spans minutes, a unit test isn't practical. A review should confirm that the loop ends and that each pass waits before the next.